In the picker dialogs, pressing Enter accepts the dialog even while its OK button is disabled. The dialog can then close with an OK result in a state the button would refuse. Enter should accept only when clicking OK would be allowed, and otherwise do nothing.

In this picker, Enter is handled in two places. OnKeyDown marks the event handled and calls processDialogResult(DialogResult.OK). ProcessDialogKey does the same when the key code is Enter and returns true. Neither path looks at _okButton, so the keyboard bypasses whatever disables the button. My fix is to call processDialogResult only when _okButton.Enabled is true. I keep e.Handled = true and the return true as they are, so a disabled OK still swallows Enter: there is no beep, and no child control reacts to it. Escape stays as it is, because cancel should always work. I'm checking the button's state rather than re-checking the validity conditions, so the two paths can't drift apart. The PropertyGridCustomization dialog has the same two paths and gets the same guard. Other dialogs probably need a look for the same pattern. A test should press Enter with OK disabled and expect the dialog to stay open with no result, then enable OK and expect Enter to return OK. Both the form-focused and child-focused routes need to be covered.